The service layer lacks several operations that clients now need. There is no way to export a survey archive for a community chart, or to fetch a task's relationship charts with or without their diagram data. Tags cannot be fetched by id, deleted while handing back what they were applied to, or have their applications queried by task, type or value. Leftover applications of deleted tags cannot be cleared. Files cannot be looked up by id, or by the chart nodes of a task. Clients should reach all of this through the service, as they do for existing features.

This class is a thin service facade: each public method hands its arguments to one of the injected managers (surveyArchiveManager, chartManager, customTagManager, businessTagManager, fileManager) and returns the result. Some of them also map it, as the existing file-info call does with AutoMapperHelper. The business layer and the tag and file interface contracts are gaining new operations. Until the facade exposes them, no client can call them. So the work is mostly forwarding methods, placed next to their related features.

I forward straight through without reshaping. The manager methods already return DTOs. GetFilesByIds and GetFilesByTaskId return FileInfoDTO lists, and the tag calls other than ClearUselessRelation return TagTitleDto, TagApplyDto or DeleteTagAndApplyDto lists. Mapping again here would be redundant, unlike GetFileInfo, whose manager returns an entity. Keeping the facade free of logic also keeps transactions in one place. For example, DelTagAndGetApply reads the applications and deletes applications and tags inside a single BeginTransaction in the manager, and that must not be split across calls.

Two of the new methods overload existing names: GetRSChartList gains a withDiagramData variant, and GetTagTitleList gains a pageType plus tagIds variant. The tag interface contract declares both GetTagTitleList signatures side by side. A WCF operation contract usually cannot expose overloads unless each has a distinct operation name, so the contract attributes still need a look. CommunityExportSurveyArchive and the new GetRSChartList overload must also exist on their manager interfaces and implementations. That probably happens in files I have not checked yet. A null tagIds means every tag, and that must pass through untouched rather than being replaced with an empty list.

Tests should pin down a few behaviours. Each facade method should return exactly what its manager returns. DelTagAndGetApply should report the applications as they stood before deletion. ClearUselessRelation should remove only the given task's applications whose tag row is gone. GetFilesByTaskId should use relationship charts for chartType 0 and organization charts otherwise. It should match attachments through either OWNER or OWNER2, and should not return duplicates when a file is attached twice.